The main window misbehaves in three ways. With a browser window active, Print, Print Preview, Page Setup, Export and the Print toolbar button fail with an error instead of doing nothing. New cases can get a title that an open case already has (for example after closing an earlier case), so two windows look the same and saving gets confused. After switching the interface language, the main window's own closing, resizing and drag-and-drop handling runs twice. Each command should act once, on the right window, and every open case should keep a distinct title.

Today every report command handler (tbPrint_Click, mnuPrint_Click, mnuPrintPreview_Click, mnuPrintSetup_Click, mnuExport_Click) only checks that MdiChildren is non-empty. It then casts ActiveMdiChild to frmAnalysis and uses its htmlbrowser. A browser child is also an MDI child, so when it is active the cast throws. SaveAsFile already treats a browser child as "nothing to do". I'll follow that: each handler also requires ActiveMdiChild.GetType() == typeof(frmAnalysis), and otherwise does nothing. I prefer this to showing a message, because the commands simply don't apply to a browser window. It also keeps the five handlers consistent with one another.

New case titles come from MdiChildren.Length, read after Show, so the new child is counted. That count is not a free number. Suppose UNDERPASS1 and UNDERPASS2 are open and the user closes UNDERPASS1. The next case counts two children and is titled UNDERPASS2, which duplicates an open title. A closed browser window can shift the count the same way. I don't want to rework the numbering scheme, because a title without the .ups extension is what sends the first save to SaveAsFile. So I'll keep the count as the starting point and step upward while THCSCommon.SysFuns.IsOpened reports that title as used by this form. I still need to look at what IsOpened compares against. I also need to check that the new child's current Text, set before the title is assigned, can't match an UNDERPASS name and make the loop skip a free number.

The language switch rebuilds the form by calling InitializeComponent again. The designer code subscribes frmMain_FormClosed, frmMain_Load, frmMain_SizeChanged, frmMain_DragDrop and frmMain_DragEnter to the form's own events a second time. The old subscriptions survive, so each switch adds another copy. After one switch, dropping a file probably opens it twice, and closing runs its cleanup twice. Removing those five handlers just before the rebuild keeps exactly one subscription each, however many times the language changes. The menu and toolbar controls are recreated, so their handlers shouldn't need the same treatment. Still, I should check whether anything else subscribes directly on the form in the designer.

Related work outside this window goes along with these fixes. DoAnalysis now clears old results before recomputing. SaveFileToXml now rethrows after logging, so a half-written working copy is never copied over the case and the save is reported as failed. bindValue now runs after the default "-" placeholders are set, so it no longer gets overwritten.

Tests should pin down four things. First, with a browser window opened by tbBrowser_Click and active, each of the five report handlers returns without throwing. Second, opening two cases, closing the first, then opening another gives titles that are all distinct. Third, after a language switch, one drop or one close triggers the handler only once. Fourth, the existing behaviour with a frmAnalysis child active stays unchanged for all five commands.